The event-forwarding handlers in CargoReletControl have a noise problem. Each one re-raises a child section's event, such as a vessel, cargo, port or result section click, with the control as sender, and each writes that sender as `(object) this`. The cast does nothing, because `this` already converts to `object` implicitly. It clutters every handler and makes the control look different from hand-written code elsewhere in the solution. I want these forwarding calls cleaned up so that they read naturally. Every event must still be raised with the same sender, under the same null checks, with the same follow-up grid refreshes.

Right now CargoReletControl has a long run of private handlers wired to its child sections: ucVesselSection, ucCargoSection, ucPortSection and a result section. Each handler copies one of the control's public EventHandler events into a local, such as vesselListClick, linerTermClick or addCommClick. If that local is null it returns. Otherwise it invokes the local with `(object) this` and the incoming EventArgs. The port arrival and departure handlers differ a little. They invoke only when non-null, and then they always call RefreshData on the gcGridControl of both the cargo and port sections, whether or not the event had a subscriber.

Nothing is actually broken. The problem is readability. EventHandler takes `object sender`, and a UserControl reference converts to object implicitly, so `(object) this` compiles to exactly the same call as `this`. The cast sits in more than twenty places here. It makes each handler look as though a conversion matters when it does not. Other files in the solution have the same pattern: the bunker markup-extension converter, the YearMonthNavigator and bunker combo box dependency-property setters, the dummy AIS report window, and the estimation control's forwarding handlers. They are getting the same treatment, so this file should match.

The simplest fix is to drop the cast and pass `this` directly. I also considered collapsing each handler to a null-conditional invoke, `VesselListClick?.Invoke(this, e)`. It is shorter, but it restructures every method and mixes a style change with a control-flow change. Keeping the existing copy-to-local, null-check, invoke shape means the only difference is the argument expression. That is trivially reviewable and keeps the thread-safe snapshot of the delegate exactly as it is. I am also leaving the arrival and departure handlers structurally alone, so both RefreshData calls still run unconditionally after the optional invoke.

Overload resolution and boxing are the cases to check. For EventHandler there is only one Invoke signature, and `this` is a reference type, so nothing boxes and no other overload can be picked. The casts that matter elsewhere are a different matter. In the combo box, `(object)` on the EditValueChangedEventArgs constructor arguments is probably there to pick the object-typed parameters. In the AIS window, `new PropertyMetadata((object) false)` stays as well, though a bare bool would bind to the same object-typed PropertyMetadata overload and box the same way. So I will only strip casts on the sender argument, on plain SetValue value arguments and on the converter's ProvideValue return, not across the board.

Nothing else in this file needs to change. The event declarations, the subscriptions to the section events and the handler names all stay the same. Subscribers such as the host forms receive an identical sender reference, so their `sender as CargoReletControl` or similar casts behave as before. The other files being touched need the same careful scoping. In the dependency-property setters, dropping `(object) value` just leaves SetValue(DependencyProperty, object) receiving the value through implicit conversion, with the same boxing as before.

There is little runtime behaviour to pin down, but a small test would guard against a careless edit. It should subscribe to a few forwarded events, for example VesselListClick, HeadCpLinerTermClick and PortArrivalClick. It should raise the corresponding section event and assert that the handler fires once, with the CargoReletControl instance as sender and the same EventArgs instance. Raising with no subscriber should not throw. For PortArrivalClick and PortDepartureClick, it should confirm that the grid refresh still happens both with and without a subscriber. Beyond that, a clean build is the main check that nothing else moved.